Hosts that embed the renamer need its contract types (the rename input info, the modified-file result, the list of forms that need requisites) in the public FCRenamer.Abstractions namespace. Internal code that still points at the old types has to follow, so renaming over the shipped metadata keeps working end to end.

Right now KndRenamerDataProvider reads kndRenamer.json once in its constructor and deserializes it into a KndRenamerList, using the bare type name. The same bare name appears on its FormsThatNeedRequisites property. A missing or malformed file throws from the constructor, and a JSON null leaves the property null. Once the list type lives in FCRenamer.Abstractions, that bare name either no longer resolves or probably resolves to a leftover type of the same name. I qualify it as Abstractions.KndRenamerList, which resolves relative to the enclosing FCRenamer namespace. I prefer that to adding a using directive, because a using could clash with the similarly named internal types. The new tests already alias RenamerInfo for that reason.

The metadata accessor GetFormsThatNeedRequisites and NewFileInfo.ModifyFileInfo (ModifiedFile) need the same qualification. Other users of these types still need a look. The read-once constructor behaviour stays as it is. A test should run Renamer.Rename over the shipped metadata for form 1151100, version 5.04, with a representative. It should check the new file name, that ИдФайл and ВерсПрог are rewritten, that ПрПодп becomes "2" with the representative's ФИО, that СвПред carries НаимДок, and that the taxpayer's ИННЮЛ is left alone.